Room and player custom properties are read and written through bare two-letter strings such as "ST", "RB", "RR", "ME", "LV", "TM" and "AL". These strings are repeated across the room client, the room master, the room starter, the scoreboard, the debug multiplayer service and the tests. One typo quietly reads a default value instead of failing, and it is hard to find every place that touches a given property. I want the room-state, timing, level, team and alive keys to be named in one shared place and used everywhere. The wire keys must stay the same so that existing rooms and peers keep working.

Right now the room client reads its state with calls like room.Get("ST", RoomState.Idle) in LateUpdate, OnRoomStateChanged, IsRoundActive, IsRoundRunning and CanRespawn. In UpdateRoom it pulls timestamps from "RB", "RR" and "ME" to work out countdowns. It looks up the local or remote player's team with "TM" in several handlers, and it marks the local player dead by setting "AL" to false. The room master writes these same strings, the room starter sets them when it creates rooms and players, and the scoreboard reads "TM" and "AL". Each site simply has to agree with every other one on the literal.

The weakness is that Get with a default never complains. A misspelled key just returns Idle, 0f or Spectators, and the game carries on with the wrong state. That is hard to notice. A round timer computed from a 0f begin time, for example, looks like a strange countdown rather than an error. Renaming or auditing a key also means a text search over short strings that may match unrelated text.

I'll add two small static holders of string constants: RoomProps for the room-level keys (RoomState, RoundBeginTime, RoundRunTime, MatchEndTime, Level) and PlayerProps for the player keys (Team, IsAlive). Their values stay exactly "ST", "RB", "RR", "ME", "LV", "TM" and "AL", so nothing changes on the network. I'm choosing const strings over an enum because the Get/Set extension helpers and the Photon Hashtable initializers already take string keys. Switching to an enum would mean changing those helpers and converting at every hashtable literal. Keeping the constants as strings also keeps them usable as dictionary initializer keys and in the generic Get<Team> call.

I'm scoping this to the keys that carry game flow: state, timing, level, team and alive. Other keys like "PA", "RD", "NB", "SO", "SC", "SM", "AV" and "MP" stay as literals for now in RoomMaster, RoomStarter, the scoreboard and the tests. They can move later, and limiting the scope keeps this change reviewable. Inside the room client, every "ST", "RB", "RR", "ME", "TM" and "AL" should go, including the spectator branch that reads "RR" a second time to decide lockRespawn. The same keys need to switch over in RoomMaster (the state writes and the round begin and round run hashtables), RoomStarter (room creation and initial player props), Scoreboard, DebugMultiplayerService and RoomRulesTests.

The edge case to watch is any site I miss. Because the constant values are identical to the old literals, a leftover literal still works, so nothing breaks from a missed site. That also means the compiler won't flag it, so I'll grep the project for the quoted keys afterward and check that no other scripts or prefabs build these keys dynamically. Since behaviour is meant to be unchanged, the defaults passed to Get (RoomState.Idle, 0f, Team.Spectators, false) stay exactly as they are.

For tests, the existing RoomRulesTests should pass unchanged once they use the constants. The test that reads RoundRunTime before and after a respawn to check overtime extension exercises the timing key end to end. The match-end test checks that IsAlive is reset to false. A small extra assertion would be useful: one that pins each constant to its wire string, so that a later edit to a constant's value can't silently break compatibility with other clients.